The UI test helpers cannot yet drive the Excel workflows. Right now a test can open the 종합 and 법인 screens, but it cannot choose a client-list file through their open-file dialogs. It also cannot click or double-click a grid row to make that company current. Teardown closes only a fixed set of form types, so message boxes and dialogs that are left open can leak into the next test. We want tests to load real .xlsx lists, select rows, and always start from just the main window.

The reflection helper `Get<T>` looks a field up only on the runtime type of the owner. That works for our own forms because their controls are declared on the form class. Tests now need to reach the internals of an OpenFileDialog, namely its file-name combo box, its open button and the `form` that `CommonDialog` keeps. Those fields are probably declared on a base class, and `GetField` with NonPublic does not return private fields of base types. So I'll walk up `BaseType` until the field is found. A misspelt name would then run off the top of the hierarchy and fail with a null reference rather than a clearer error, which is acceptable in a test helper.

For choosing a file, I get the dialog field before clicking, because the click blocks on the dialog. I wait for the dialog's form to exist and become visible, then set the file name and press the open button on the UI thread. For rows, the grid's protected `OnCellClick` and `OnCellDoubleClick` raise the same events a mouse does. Invoking them by name with a column-0 `DataGridViewCellEventArgs` avoids faking coordinates.

Teardown per form type misses message boxes and dialogs. Closing every open form except `main`, newest first, handles stacked dialogs before their owners. The list has to be snapshotted with ToList because closing forms changes `Application.OpenForms`. MainWindowTests should switch to this, and its `NewFolder` moves into a shared Files helper. Loading a second file would meet the old columns the loader keeps, so the loader clears the columns before adding "NO". The tests should pin down the row total, which row is current after a click, the remembered `jonghapfile`, the reload path and the empty-list message.